The calendar migration code uses short, meaningless local names such as `drc` in `AddBlankCalendarTable`, which makes it harder to follow. Those locals should get descriptive names that match the project's prefix style, and behaviour must stay exactly the same.

In `AddBlankCalendarTable` the method takes `CalendarTable.Rows` into a local called `drc`. It then builds a 172-element `rowValues` array with placeholder defaults, such as `default(DateTime)` at a few indexes and "True" at index 170, and adds it through that local. The name says nothing about what the collection holds. Elsewhere the codebase uses prefixed descriptive names like `strUpdateSequence` and `dtEndDate`, and the calendar reading code in other files is being cleaned up the same way (`z` becomes `iLastIndex`, `guidTemp` becomes `strAttachments`). So I rename `drc` to `objCalendarRows` and leave the rows and their add untouched.

This is a purely local rename, with no change to signatures or the array contents. The only thing to check is that both the declaration and the `Add` call use the new name, so the code still compiles. Any existing migration test that checks the blank calendar row should still pass unchanged.